Two things go wrong when a dedicated server or a host is started with odd arguments. If an option such as --metrics is followed by another option, that next option is read as its value. If the template number is unknown, the world keeps the number of a real template but gets a name that does not match it. Options that have no value should keep their default. An out-of-range template should end up as template 2 and carry that template's name, "Blank Canvas".

The argument reader takes the option's index in the command line and returns the next element as its value whenever one exists. So "--metrics --port 18221" gives --metrics the value "--port". It should instead fall back to the default, which I do by refusing a next element that starts with "--". The cost is that a real value beginning with "--" can no longer be passed, and I accept that. HasArg stays as it is.

Host already clamps the template to the range 0 to 2, but it passes the unclamped number to TemplateName. Template 7 is therefore stored as template 2 under whatever name TemplateName gives for 7. It would be possible to make TemplateName itself tolerate out-of-range numbers. Clamping once at the call site is simpler and keeps the number and the name consistent. The test should run a server with "--metrics --port 18221 --template 7" and expect the ready line to report port 18221 and template 2, and it should check that the metrics file appears. It should then host with template 7 and assert that the world's name is "Blank Canvas".